The order's DDM type field and the securities-info activation-percent flag still carry the old "Bos" prefix, while other message types now use the "Norsavan" naming. Rename these to the Norsavan naming so the names are consistent and every place that reads them keeps behaving as before.

Today SubCommisionVisible reads Order.BosDdmOrderType. It returns false for DdmSell and DdmStop. For index 1 it returns true only when the type is DdmOco. The commission formatter reads order.BosDdmOrderType to choose how the activation limit is formatted, and it reads SecInfoResponse.BosActPercent for the percent flag. I am renaming the public field on the order data class to NorsavanDdmOrderType and the response property to NorsavanActPercent. That means every reader has to move to the new names in the same change, or the build breaks.

A plain rename leaves no way to keep the old name alongside the new one, and I don't think an alias is worth keeping. The logic stays exactly as it is: the same enum comparisons and the same branch order. The local bosActPercent and the comment that still says BosDdmOrderType may be worth a later tidy-up. Other callers of these members across the project still need a search. A test should pin down that SubCommisionVisible gives the same answers for Sell, Stop and Oco as it did before.